On Mono, a new receipt or issue document that the user saves without touching the store combo gets no store in its header, even though the combo shows one. On .NET the store is taken. A new document should take the offered store on both runtimes, without the user picking it again.

When frmPrijemka opens a new document (VizDoklad is empty), it sets only the date in myHlavickaPrijemky. The header's store is left to the cmbSklad binding. On .NET the combo's first choice reaches the header, but Mono's combo only writes it back when the value is actually picked. The test helper Doklad works around this by forcing the binding's WriteValue after validating the partner. That makes the test pass while a real user on Mono still saves a document with no store.

I'll fix this in the form rather than in the test. In the new-document branch, next to the date, I'll set SkladID from cmbSklad.SelectedValue, cast to Integer? so an empty combo gives Nothing. Existing documents keep their store. The helper then drops its WriteValue workaround, so the tests probably cover the form's own defaulting and should still find the first store on the saved document.